The fight intro's "VS" badge fades in and out with the default color interpolation. Next to its scale animation this looks abrupt. It should ease in and out smoothly in both directions. Separately, TutorialId and EnemyType are ambiguous in this file, and the file needs to resolve both names unambiguously so it keeps compiling.

In FightAnimation04, showVs drives two animated values. With mode true, vsScale moves to vsEndScaleValue and vsColor moves to Color.white over vsAnimationTime after vsAnimationDelay. Otherwise both go back, to vsStartScaleValue and hiddenColor, delayed by vsDuration. The color calls use setTarget without a mode, so they take whatever the default interpolation is. I'll pass AnimatedInterpolationMode.EaseInOut to both vsColor.setTarget calls. That shapes only the fade. The interpolationEndedCallback hookups stay the same, so the chain still works: show, then hide, then disabling vsMeshRenderer. I'm leaving the vsScale calls as they are. Whether they should ease too still needs a look.

The name clash is probably caused by the same names existing in more than one imported namespace. SOLDERA.Tutorial and Troops are both in use across these files. Other files are getting the same fix, so I'll add using aliases: TutorialId to SOLDERA.Tutorial.TutorialId and EnemyType to Troops.EnemyType. That pins the type without touching any call sites. A test should check that the badge fades smoothly both ways and that the mesh renderer is still disabled once the hide finishes.